When several delivery orders are inserted within a short time of each other, only one of them reaches Master Delivery and the others are silently lost. Every inserted order should still be sent after the usual wait, however closely together the inserts arrive, so that no customer order goes missing.

The worker subscribes to `DeliveryOrderChanged` insert events through `Throttle(TimeSpan.FromSeconds(30), Scheduler.CurrentThread)`. Throttle forwards only the last event in a burst: each new insert inside the window resets the timer and drops the one before it. So two orders created close together end up as a single `CreateDeliveryOrder` call. What I want is to keep the 30-second pause before each order is handled but lose none of them. `Delay` with the same interval and scheduler does that, since it shifts every event in time instead of collapsing the burst.

Because each order now gets its own call, `CreateDeliveryOrder` may run for several orders at once, probably from different threads. So `_deletedOrders` should be thread-safe, and I am changing it from `ObservableCollection<Guid>` to `ConcurrentBag<Guid>`. I still need to check every use of `_deletedOrders`, because `ConcurrentBag` has no `Remove` and raises no change events. The test should add one order from a background task while another is added on the test thread, and assert that both are sent.